The member holding a function token's argument count is named `Unmanaged`, which says nothing about what it holds. That makes formula evaluation, equality checks and cache lookups hard to read. It should get a name that plainly says it is the argument count, with behaviour unchanged.

Across the function-token classes, `Unmanaged` is read as the number of arguments a call was given. It is compared against 0, 1, 2 or 4 to pick defaults (the log base of 10, decimals of 2, the match type), it bounds loops over arguments, and it sits in equality checks next to `LogsDefault`, `Prepend`, `Calltype`, `Resolving` or `CartIdReprompt`. In `StringSegment` it is also part of the key passed to `CountChanged.GetContentPath` and `PathAttribute` for the cached clone. The name hides all of this and clashes with unrelated meanings of "unmanaged". I am renaming it to `FArgCount`, which matches what the comments already call "the argument count".

This is a pure rename. It changes the declaration in the member enum and every reader, with no change to comparisons, bounds or order. Other files that read the member probably need the same edit. A missed one would fail to compile rather than misbehave. Existing evaluation and equality tests should still pass unchanged, and they should cover defaults when optional arguments are left out.